The upload-retry test does not exercise a real failure. It publishes a video, waits for the upload to finish, and then fakes the failure: it deletes the cloud file by hand and sets the video's status to UploadFail. What is wanted is a test in which the server really goes down while an upload is in flight, comes back on the state it had, and the app's retry then completes the upload. That covers the recovery path a user hits when the backend crashes mid-upload. Right now that path is untested.

The server fixture launches the server process once, in its constructor. It picks a free port, creates a temp directory for the state file, starts `dotnet` with `--urls` and `--state`, and polls the Exerciser endpoint until the server answers. Only after that does it point `HttpClient.DefaultProxy` and `HTTP_PROXY` at it. Dispose kills the process tree and deletes the state directory. Tests have no way to stop the server and bring it back, so the retry test can only simulate a failure by editing cloud and local state directly.

I'll move the launch-and-probe code into a public `Start` and the kill-and-wait into a public `Stop`. Dispose will call `Stop` before deleting the state directory, and the constructor will call `Start` before setting the proxy. The proxy settings stay in the constructor because they only depend on `ProxyUrl`, which does not change across restarts. `server` can no longer be readonly because `Start` reassigns it. `Stop` has to kill the process the way a crash would, not shut it down gracefully, so that requests in flight fail. Keeping `StateFile` across restarts matters: the server comes back with the partial upload it had stored, so the resume path gets exercised. A second `Start` on the same port could collide with a socket the old process still holds, but the existing probe loop should cover the wait. Calling `Stop` twice is harmless because of the `HasExited` check and the caught `InvalidOperationException`.

The test takes the fixture through its constructor. It hooks `OnUploadProcessChanged` to stop the server on the first progress event and publishes a file large enough to span several blocks. It then waits for the upload tasks to drain, starts the server again, and restarts the app without a fresh state. The assertions are that the video is not yet Success, that retrying from the in-progress screen brings the cloud status to Success, and that the cloud holds the full file size before the delete runs.